Two instances of this model whose Valori lists hold the same items in the same order get different hash codes. That breaks their use as dictionary keys or in hash sets whenever equality is based on content. The hash should depend only on the list's items.

Right now GetHashCode starts at 41 and, when Valori is not null, multiplies by 59 and adds Valori.GetHashCode(). For a list that call is based on the list's identity, not its contents. Two models built from separate but identical lists therefore hash differently. The Equals in this class probably compares Valori item by item, so equal objects can end up with unequal hashes, which breaks the hashing contract. I'll confirm how Equals compares Valori before relying on that.

I'll keep the 41 seed and the 59 multiplier and replace only the list term with a fold over the items in order: start at 17, then multiply by 31 and add each item's hash. A null item adds 0, so it doesn't throw, and a null Valori still gives 41. Order-sensitive folding fits an ordered, element-wise Equals. The fold uses Aggregate, so I need to check that System.Linq is imported in this file.

A test should build two models from distinct lists with the same items and assert their hashes are equal. It should also check that a list containing a null item hashes without an exception, and that a null Valori gives 41.